When the connection test runs behind a captive portal, it should report a Portal result together with the address the portal redirects to. Today a redirect from the service URL seems to be followed silently, so the 302 is never seen and users get a plain failure with no hint that they need to log in somewhere first.

The connection test builds a URL from the licensing base plus /api/v1/hello and calls GetAsync on the client it already has. The comment says only 204 No Content counts as success and anything except 302 falls through to Failed, so a 302 branch probably exists. But that client likely follows redirects automatically. A portal's 302 is then chased to its login page, which answers 200, and the result comes out as Failed. The Portal branch is probably unreachable in practice. I want the one hello request to go through a client that does not follow redirects, so the 302 and its Location come back as they are.

I'll build a second HttpClient around the existing handler and copy client.Timeout onto it, so the timeout stays the same. I'm assuming that handler is, or can be, set not to follow redirects; that needs a look where it's built. The test needs a real local server. I'll get a free loopback port from a TcpListener, then start an HttpListener on it that sends every path except /login to baseUrl + "/login" and answers /login with 200. With VelnotroServiceUrl pointed there, the test checks that Result is Portal and that Redirect is exactly the login address, not the page the redirect leads to.